Starting the program does not bring up its main window: the startup takes the single-instance mutex and then just lets it go again. On Mono, named mutexes are not shared between processes, so a second copy is never turned away either. Starting the program should open the main window, and starting it again while it runs should show the "already running" message on every platform.

Right now the startup calls Mutex.WaitOne with a zero timeout. When it succeeds, that branch only calls ReleaseMutex, so MainForm is apparently never run from there. I need to put Application.Run(new MainForm()) between taking the mutex and releasing it. That keeps the mutex held for as long as the window is open. The other problem is Mono, which gives each process its own named mutex, so the WaitOne check always passes there. I could hunt for some cross-process mutex replacement, but an OS file lock is simpler and already shared between processes. So off Windows I open a file in Path.GetTempPath() with FileShare.ReadWrite and call Lock(0, 1). If another process holds that byte, the call throws IOException, and I return false so the second copy shows the message.

The FileStream has to stay in a static field; otherwise it could be finalised and drop the lock while the app is still running. The OS releases the lock when the process exits, so a leftover file does no harm. On Win32NT the new check simply returns true, so behaviour there still rests on the mutex. A test should start two processes under Mono and check that only the first one opens its window.